If level generation never settles, for example because scenes keep registering, the load screen stays opaque and the player is stuck on it indefinitely. The level should reload by itself after ten seconds of an opaque load screen, or after five seconds when the "Mobile" setting is on.

`RoomControl` holds the `loadScreen` image and collects generated pieces in `allScenes`. The load screen probably stays up until that list stops growing. So if registration never stops, nothing ever clears the screen, and nothing I know of recovers from it. The fix is a watchdog that counts how long the load screen has been opaque, not how long since the last scene registered. A timer that resets on each registration would never fire in exactly this failure. When the limit passes, it reloads the current level through `SceneManager`. The limit comes from the `PlayerPrefs` "Mobile" int: five seconds when it is 1, ten otherwise. The test sets that pref before creating `RoomControl`, so reading it when the component starts is fine.

The test runs both values of the pref. It adds a scene every 0.3 s for 34 steps, about 10.2 s. After step 17, about 5.1 s, there should be two loads with Mobile on and one with it off. By the end both cases should show exactly two loads, which pins the threshold and shows the reload fires once. That second point probably depends on the reload replacing the old `RoomControl`, so its timer does not fire again. I still need to confirm that.